BlinkEffect keeps a class-level `time` field that exists only to hand a random delay to the next wait. No other part of the class uses it, and it makes the blink loop harder to follow. Please tidy this up without changing how the sprite blinks.

Right now blinkEffect sets the tk2dSprite color to fully transparent, stores Random.Range(0f,1f) in the private `time` field, and waits that long. It then sets the color to opaque, stores a fresh random value in `time`, waits again, and starts itself over. The field carries nothing between iterations, because each value is written just before it is read and never used again. Keeping it as instance state suggests some meaning that isn't there.

I'll pass Random.Range(0f,1f) straight into each WaitForSeconds and delete the field. The alternative would be a local variable inside the coroutine, but that still names something that is used once. Behaviour stays the same: two independent draws per cycle, in the same order, with the same range. The field is private, so I only need to check this class for other uses. Start and the self-restarting StartCoroutine call stay as they are. A test, if any, should check that the sprite alternates between alpha 0 and 1 with delays inside that range.